The win screen's item-reveal animation drifts: each later hero starts far later than it should, and the items list never becomes horizontally scrollable once the reveal finishes. Heroes should animate back to back with a short gap, and players should be able to scroll the items afterwards.

Right now the per-hero loop sets heroAnimTime to timedelay plus one second per matched item. Then it advances timedelay by heroAnimTime plus 0.2. That counts the running delay twice, so the offset roughly doubles with each hero. The inline example comment shows the same mistake: it adds the start times instead of the durations. The fix is to advance timedelay only by this hero's duration, 1f * itemCount plus 0.2, and to correct the comment's example to 3.7 s. The shared temp declared outside the inner loop is also a risk. If any tween callback captures it, the callback would see the last child rather than its own, so I'll declare it inside the loop the way _j already is.

Once timedelay holds the true end of all sequences, I can schedule a DOTween interval of that length with a callback that sets itemsScrollRect.horizontal to true. This avoids tracking every sequence separately. Where horizontal scrolling gets turned off is probably elsewhere and still needs a look. A test should confirm that scrolling is enabled after the win screen finishes, and that only the expected items appear.